When two connections to new external ASIC addresses overlap while 15 are already tracked, both requests are let through and contact the device. The second is only refused after its remote connect finishes. The 16-connection limit should refuse the extra request before any device is contacted, and reconnecting an already tracked address should still be allowed.

Right now the limit check before the connect counts only `known`. Addresses whose `ConnectRemoteAsync` is still in flight sit in `busy` and are not counted. So with 15 known, two new addresses both pass the check and both reach the remote API. A second check after the await catches the overflow, but only once the remote connect and login have already happened. The device is contacted for nothing, and the user gets a late error. Since the continuation resumes on the caller's thread, I can make the first check complete by also counting pending new addresses. That means entries in `busy` that are not already in `known`. Reconnects to tracked addresses don't take a new slot, so they are filtered out. The post-await check then becomes redundant and can go. The current id is added to `busy` only after the check, so it isn't counted twice. This needs `System.Linq`.

I still need to confirm that `busy` is released on failure, probably in a finally block, so a failed connect doesn't hold a slot. A test should hold one `ConnectRemoteAsync` pending with 15 known. A second new address should then throw before the API is called. A reconnect of a known address at 16 should still pass.